When a panel that shows the Smaato ad is already active as the scene loads, the ad never appears, because the show request arrives before the ad component is listening. The ad should show whenever the panel is active, including at scene load, and hide and reshow correctly.

SmaatoAd registers its "showSmaatoAd" and "hideSmaatoAd" handlers with EventDispatcher in Start. SmatoEnabler probably raises the show event when the panel is enabled, which for an object active at load happens before any Start has run, so the event is dropped. The current test hides this by creating the panel inactive, stepping a frame, and only then activating it. Moving registration to Awake means the handlers exist before any enabling callback fires. I could instead defer the request on the enabler side, but fixing the listener keeps the enabler simple. While I'm in ShowAd and HideAd, I'll put the AndroidJavaObject from getPluginInstance in a using declaration so the native reference is released after the call.

The test should create the panel active, with no frame in between. It should then check that getInstance is logged and that load is counted once. After a frame, deactivating should count one hide, and reactivating should bring load to two.